When the chart shows older data, its time window does not line up with the data. The right edge is the last measurement, but the left edge is always one span before the current clock time. For example, a 4-hour chart ending at 12:00 should start at 08:00, not four hours before now. The left edge should be one span before the chart's maximum, and fall back to now only when no maximum is set. The window should also be the same on every read.

The `MinimumChartTick` getter recomputes `_minimumChartTick` on every read from `DateTime.Now`, going back 15 minutes, 1 hour, 4 hours or 1 day depending on `MeasurementTimeSpan`. The constructor does accept a maximum, and the test expects `MaximumChartTick` to equal the last measurement. So when that measurement is older than now, the window's two edges drift apart. The same clock dependency forces the test to assert the window loosely against `DateTime.Now`.

I could compute the minimum once in the constructor, but the getter deliberately recomputes so a live chart keeps sliding. Instead I'll keep the recompute and anchor each case on `MaximumChartTick`. Its getter is probably what supplies now when no maximum is set, so live charts still track the clock. I'll also pass `maximumChartTick` into `SetProperties` so setup can use the same anchor. I still need to check how `SetProperties` uses it when the maximum is null. The test should pin an exact value, `lastMeasurement.AddMinutes(-minutes)`. It should also check that a view model built with a null minimum and the same maximum gives the same `MinimumChartTick`, which shows the supplied minimum does not override the derived one.